The code that looks up a client's slot in the command queue signals "this client was not present when the host began the frame" with a bare -1, and every caller compares against that literal. The meaning is implicit and scattered, which makes the code harder to read and easy to get wrong. The "no client" result should have a single named meaning that all callers share.

Right now `_cmdQueue.GetClientIndex(client, frame)` returns -1 when the client is not in the list captured for that frame. Three places here depend on that magic value. `GetClientState` treats -1 as "the client doesn't exist for this command queue". The command-receiving path skips setting commands when the index is -1 or the frame is already `Ready`. The backwards scan from `GetMaxFrame()` down to `GetMinFrame()` returns the newest frame whose state is `Ready`, skipping -1. The comment in `GetClientState` has to explain what -1 means, which shows the intent is not obvious from the code.

I'll put a public constant `NO_CLIENT_INDEX` on `ClientsCmdQueue` and compare against it at every call site. I'm choosing this over making the lookup return a bool or a try-pattern, because that would change the call sites' control flow for what is really a naming problem. `GetClientIndex` inside `ClientsCmdQueue` needs to return the constant instead of the literal. I also still need to look for other callers in the project that compare against -1. The constant must keep the value -1 so behaviour stays exactly as it is. Existing tests for unknown clients and ready-frame lookups should keep passing. One test should assert that a client added after the frame started gets `NO_CLIENT_INDEX`.